Informational log messages in the device manager are tagged with a scattered set of severity values: INFORM, INFORMATION, Info, Trivial, NotImportant and Normal. All of them mean "routine information", but because the names differ, the log can't be filtered or read in a consistent way. Mark-check results from the OISM, for example, come out under different levels depending on which fiscal device driver handled them. Every routine informational message should carry one consistent information level, so that severity filtering and log review behave the same across all drivers.

In this driver, the OISM mark-check handler logs every outcome with ELogStatus.INFORM. That covers the default error branch, the [M] branch for statuses 0, 3, 16 and 19, the [M-] branch for 1, 7 and 17, the AllowUncheckedMarks "марка будет передана" note, and the [M+] branch for 15. Other drivers log the same kinds of events under Trivial, Info, INFORMATION, NotImportant or Normal. So one logical level is spread across several enum members, and identical events land at different severities depending on the device. That is the inconsistency I want to remove.

I'm converging on a single member, ELogStatus.Information, and switching every call site to it. The other option would be to keep the old names as aliases mapped to the same value. That would leave the spread-out vocabulary in place and invite new code to pick any of the names. Moving everything to one name is cleaner, though it touches many files. In this file the change is purely the enum argument. The control flow of the switch stays exactly as it is: the default branch still sets _context.Data.Response and returns false, and the AllowUncheckedMarks branch still decides whether the mark goes through. Only the severity tag changes.

Other drivers need the same substitution, including the AlphaF serial-port logging and the shift-open, copy-print and FFD 1.05 messages. Some now-unused usings also drop out, such as the static DriverHelper import and SpecialMethods. If the old enum members are removed, any remaining reference breaks the build, so I still need to search the whole solution, including non-driver code. Any log filtering or configuration that keys on the old level names probably needs a look too. A test should pin down that each status path in the mark check logs at Information, and that the returned result and Response text are unchanged for the failing statuses.